The test scene's BorderCreator is built without a border prefab. As a result, anything that copies borders has nothing to instantiate, and the first-kill border fade effect, which reads each border copy's renderer, cannot run in this harness. The BorderCreator needs a usable border prefab whose mesh filter and renderer sit on the border's own object.

Right now the referencer list creates BorderCreator with only a name. It never sets "borderPrefab", so the creator's prefab field stays empty. The first-kill fader, BorderFaderEffectPiece, reads the renderer of each border copy, so it probably either fails or does nothing when exercised here. The fix is to pass a configure callback to Make, the same way ActionVisualReferencer gets its moveLayMineAction, and call Set(c, "borderPrefab", …) with a prefab built by a small helper next to the tile builder.

The helper makes a Border through Prefab<Border>. It adds a MeshFilter and a MeshRenderer directly on b.gameObject and assigns them to b.MeshFilter and b.MeshRenderer. I keep them on the border's own object rather than on a child, because the fader looks there and a child object would leave it with nothing. Whether Border exposes those members as settable, and whether the fader really uses MeshRenderer, still needs a look. A test should pin down that BorderCreator's borderPrefab is non-null, and that each instantiated copy carries its renderer and filter on its root object, so the fader can fade it.